In the bulk migration bridge code, several local variables and an interop parameter have names that say the opposite of, or something other than, what they hold. This makes the encryption-failure check and the company file name lookup easy to misread. The names should match their meaning, with behaviour unchanged.

In bmDidEncryptionFailForAnyField the local is called bIsEncrypt. It is set to true, then overwritten with the result of FEATURESBRIDGE.BMDidEncryptionFailForAnyField, and returned. If that call throws, the method logs an error and still returns true. The value means "encryption failed", but the name reads as "is encrypted". Someone skimming the method could easily assume the opposite sense. I am renaming it to bEncryptionFailed. The initial true, the try/catch, the logged message and the return path all stay the same. This is only a readability fix.

The same kind of naming problem appears next to it. The DllImport for BMGetCompanyFileName names its ref IntPtr parameter exportFilePath, and its caller uses a capitalised local, CompanyFileName, that differs only in case from the companyFileName string made from it. I am renaming the parameter to companyFileName and the pointer to ptrCompanyFileName. The entry point and signature stay the same, so marshalling does not change. I still need to check for other callers that use named arguments. Existing tests that cover the return value of bmDidEncryptionFailForAnyField should keep passing.